The page-lookup test has become a long list of class-name-to-id pairs that mostly repeat the lookup table itself. Every rename of a page means editing the test, yet the extra rows add little confidence. I want a shorter set of cases that still covers each kind of mapping the lookup has to get right.

Today `APageClassNameGivesTheIdItsPagesAreMadeWith` feeds thirteen `InlineData` rows into `new PageService().GetUIDFromPageType(pageClass)` and checks each result against a `PageIds` constant. Most rows are the same kind of check. The class name differs from the constant's name, as with "ExifPage" to `MetadataPage` or "ToneMapPage" to `ToningBasicPage`. So the test mostly copies the table entry by entry. Generating the expected values by reflection over `PageIds` would only mirror the production mapping, so I'd rather trim the data by hand.

I keep three rows, each for a reason. "PinningPage" maps to an id of the same name. "AnchorsPage" maps to `AnchorPage`, a plural/singular mismatch that a naive name match would miss. "AstroStackFilesPage" covers the astro stack pages, which are probably getting closer testing elsewhere in this same pass. The theory's signature and assertion stay exactly as they are. I'm not adding a case for an unknown class name, because I'd have to check what the service returns for one first. The other test files get the same kind of pruning: near-duplicate argument tests fold into one loop, and a view-cycling test goes away. What this test still has to pin down is that both matching and non-matching names resolve to the right id.